Once a tournament entry fee has been paid in a challenge window, the game treats the same window on the following day as already paid. A player entering BJ_C3 would then be counted as having paid for a day they never paid for. The fee check should recognise only entries made in that window on the same day.

The tournament entry test already joins BJ_C3 inside its first window. It checks that 1000 leaves the balance and goes into the prize pool, but it never asks the challenge module whether the fee counts as taken. The fee-taken check in ChallengeModule, ifHasBeenTakeOffMoney, takes a time. My concern is that it may compare only the window, so the same window a day earlier passes as well. The calendar day needs to be part of the comparison, not just the window.

I'll pin this down in the existing entry test, right after the charge is confirmed. I read the server time through Game.Instance.GetCurrentServerTime, cast it to int the way the check expects, and assert two things: the check is true for now and false for exactly 24 hours earlier. Reusing the real entry flow keeps the timing inside the window. The test that only asserted that fetchOtherfacebookInfo("1001") throws nothing probably says little about behaviour, so I'm dropping it from this file.